Several tests in GradeFinishTests and TrainingTests build the same "whole part played right" performance by hand. Each one spells out the same eight semitones and the same timing. The repetition is noisy, and the copies can drift apart. The tests should share one definition of that performance, so that the scale and its timing live in a single place.

In GradeFinishTests, two tests each build the notes from the array 60, 62, 64, 65, 67, 69, 71, 72. Each maps note i to GradingTests.Played with start i and end i + 0.9m, then packs it. TrainingTests keeps the same array in a local and repeats the Select expression at every call to part.Grade. That is three near-identical expressions in one method. If the fixture part ever changes, every copy must change with it.

I'll put a small helper next to Played in GradingTests. It will return the played-right notes as a PlayedNote array, so part.Grade can take it directly. GradeFinishTests can then map Pack(false) over it and call ToList, exactly as it does now. The helper should return notes, not packed ones, because TrainingTests needs them unpacked. After that, the local notes array in TrainingTests can go. This is a pure refactor: the notes, timings and velocities stay the same, so the existing assertions on skill levels, retry attempts and challenge payment should pass unchanged. No new test is needed.